The designer code for the export document form builds its three combo boxes (cmbDruhDokladu, cmbKategorieDokladu, cmbEMJ) from a NewCombo type fully qualified as ZallaDor.Common. The combo control now lives in a different namespace, so that qualification no longer resolves. The form has to compile and open in the designer again.

Right now InitializeComponent creates cmbDruhDokladu, cmbKategorieDokladu and cmbEMJ as ZallaDor.Common.NewCombo. The combo is being moved. Other designer files in this cleanup now point at ZallaDor.Ncts.Klient.Frm.NewCombo or just a bare NewCombo, so the ZallaDor.Common spelling here will stop resolving. I could hard-code the new full path, as the FrmDovozCP forms do. Instead I'll drop the qualifier and write a plain NewCombo, which matches how the FrmDovozESD forms and the NctsTextBox usage are being changed.

The catch is that a bare name only works if the file's usings or its enclosing namespace bring in the right namespace. This file sits in ZallaDor.Ncts.Klient.FrmVyvoz, so I still need to check that a using for the combo's namespace is there. The field declarations further down probably spell out the type too, and they need the same fix, or the assignments won't match. I also need to make sure only one NewCombo is visible, or the name becomes ambiguous. The real test is that the project builds and the form opens in the designer with all three combos working as before.